When a plant (usina) is fetched by id, the balance period it reports (PeridoSaldo) shows the oldest generation-data month, not the most recent. Users need the latest period so the balance reflects current data. With records for March and May 2026, it should show "05/2026".

In ObterUsinaHandler, the projection orders repo.DadosGeracaoDistribuida by Periodo descending and then takes LastOrDefault. That picks the earliest period, which is the opposite of the intent. The fix is to take FirstOrDefault after the descending order. I prefer this to ordering ascending and keeping LastOrDefault because a first-row pick after an ORDER BY is the form EF translates most predictably. Projecting Max(Periodo) would also work, but it would change the shape of the expression more than needed. The ToString("MM/yyyy") formatting stays as it is.

I also want to check two things that are not part of this fix. First, whether repo.DadosGeracaoDistribuida is actually scoped to this plant rather than covering every installation. Second, how an empty set behaves, since the member access after FirstOrDefault relies on SQL null propagation.

The test should save two generation records for the plant's installation, for months 5 and then 3 of 2026, in that order so insertion order cannot hide the bug. It should then assert that PeridoSaldo is "05/2026" alongside the existing NumeroInstalacao and GeracaoRestante checks.